The box-versus-frustum rejection test in the Game.Utils culling helper compares each transformed corner's x and y against a fixed 1 instead of against that corner's own w. Because the corners are never divided by w, this only matches the clip planes when w happens to be 1. Under perspective projection, boxes can be wrongly kept or wrongly culled. The test should reject a box only when all eight corners lie outside the same true clip plane.

Today the loop runs over the two signs in fSigns and the two axes x and y. For each pair it checks whether every one of the eight TransformedPoints, with that coordinate multiplied by the sign, is at least 1. If all eight are, the box is rejected by returning false. The comment says the comparison uses raw coordinates and does not divide by w. That is the bug. In homogeneous clip space the side planes are x = ±w and y = ±w, so a fixed threshold of 1 is only right for orthographic-style transforms with w = 1. With perspective, w grows with depth, so far boxes that are still visible can be culled. Near boxes, where w < 1, can survive while lying outside the frustum.

The code already skips the divide, so I keep that. It is cheaper and avoids trouble with w near zero or negative. I replace the constant 1 with each corner's own TransformedPoints[k][3] and update the comment to say ±w. This assumes index 3 holds w, which the four-component layout implies, but the code that fills TransformedPoints still needs a look. The comparison stays strict (< w means continue), so corners exactly on a plane still count as outside, as before. A test should project a box just inside the side of the frustum at depth where w > 1 and expect it kept. It should also take a box close to the camera with some |x| between w and 1 and expect it rejected.